The thread queue's Esperar never returns while any queued thread is still unstarted; it just keeps cycling over them. Actualizar also drops live background threads, because combined states such as Background plus WaitSleepJoin match none of its cases. Both should behave sensibly for unstarted and background threads.

Esperar currently loops on hilos.Count > 0. Each pass dequeues a HiloParam, and an unstarted one is put back, so the count never reaches zero until some other code starts that thread. That is a busy spin. I want Esperar to make a single pass instead. I take the count once at the start and decrement it. Started threads are handled as now, and unstarted ones are requeued and left alone. This matches how Actualizar already walks the queue with total--.

In Actualizar the switch compares the raw ThreadState. ThreadState is a flags enum, so a background thread that is sleeping or joining reports a combined value and falls through to the drop path. Masking off ThreadState.Background before the switch fixes that. I keep the existing case(ThreadState.Background) label, though a plain background thread becomes Running (zero) after masking and matches the Running case instead.

The sibling Thread-based queue needs the same two fixes. Its Esperar should also skip threads whose Unstarted bit is set, since joining an unstarted thread throws. Iniciado should test the Unstarted bit instead of using equality, because an unstarted background thread reports Unstarted combined with Background.

Tests should pin down four things:
- Esperar returns with unstarted threads still queued.
- A sleeping background thread survives Actualizar.
- Iniciado is false for an unstarted background thread.
- The Thread-based Esperar does not throw on an unstarted thread.